The stage select dialog is hard to read and risky to edit. The item consumption switches, which appear twice, branch on the bare numbers 1 to 4, so a reader cannot tell which item each case handles without checking WorldItemSelect. A capitalised local named Index reads like a type, and a throwaway alias of the stage number hides what the thumbnail path is built from. I want these spots to say what they mean while the dialog behaves exactly as it does now, as part of a wider naming cleanup across the project.

Right now the dialog maps a rank string through a dictionary of S, A, B, C, D to 0 to 4. It does that with a local called Index, then switches on it to pick a sprite from rankSprites. The thumbnail load copies stageNumber into a local i and concatenates that into "StageThumbnail/thumbnail_stage_" + i + "_" + 0. Two separate switches on WorldItemSelect.itemKind call the matching saveGetSelect and saveMinus pair on SaveManager for cases 1 through 4. Kind 0 writes nothing item-related. None of this is wrong behaviourally. It just reads poorly.

The real cost is in the item switches. The numbers 1 to 4 only mean T-drink, hop-up timer, stand and coin world by convention. Because the same mapping is repeated in two places, a reorder on the WorldItemSelect side would quietly desynchronise both. I'll write the cases as (int)WorldItemSelect.SELECT_ITEM_KIND.T_DRINK, HOPUP_TIMER, STAND and COIN_WORLD. That ties the code to the named kinds and still compiles to constant case labels. The cast is needed because itemKind is compared as an int. I'd rather cast at the case labels than change the type of itemKind. That would ripple into every other reader of that static, and it is outside what this cleanup should touch.

The critical edge case is value equality. This only preserves behaviour if T_DRINK, HOPUP_TIMER, STAND and COIN_WORLD resolve to 1, 2, 3 and 4. The enum's declaration still needs a look to confirm those values and that 0 remains the "nothing selected" kind. If the numbering is off by one, the wrong item would be consumed from the save, and that would be silent. I also want both switches to use identical labels so they can't drift apart.

The other two edits are purely local. Index becomes rankIndex, which follows the camelCase used for locals and says what it holds. The i alias goes away, and stageNumber is used directly in the path string. The string produced is unchanged, so stage 7 still loads StageThumbnail/thumbnail_stage_7_0. The null check and sprites[0] assignment stay as they are. Matching renames are going into other scripts in the same pass: oldMode becomes oldModel, difficult becomes target, lotYokokuKind becomes lotNumYokokuKind, isCameraMove becomes isBedTopView, and the shadowing local LotteryAnimeTrigger becomes place. Nothing in this file depends on those.

Since this is meant to be behaviour-neutral, a test should pin down the observable results. Each itemKind from 1 to 4 should trigger exactly its own saveGetSelect and saveMinus pair in both code paths, and kind 0 should trigger none. Each rank letter should still select the same sprite index, and an unknown or null rank should still fall through to the transparent icon. The thumbnail resource path for a given stage number should come out byte-for-byte the same.